Several static helpers in the KP logic class can only be called in the long form, with the agent or the property list passed as an argument: GetAllAddrAndValuesByProtocolAndTags, UpdateUsedAddressValuePairsBy, GetAllAddrAndTypeSurveyByProtocolAndTags, UpdateAllProperties, and both overloads of GetPropertiesByRights. Callers can't write agent.UpdateAllProperties(...) or properties.GetPropertiesByRights(...). That is inconsistent with the helpers in neighbouring projects and makes call chains awkward to read. These methods should be callable in extension form on AgentController and on IEnumerable<IPropertyBase>. Existing static calls must keep compiling and must behave exactly as before.

Today these helpers are plain public static methods that take an AgentController or an IEnumerable<IPropertyBase> as their first parameter. That makes them usable only in the form ClassName.Method(agent, ...). The methods already read as operations on that first argument. UpdateUsedAddressValuePairsBy filters a dictionary by ranges worked out from the agent and a filter. UpdateAllProperties walks the properties and applies each specification in turn. The GetPropertiesByRights overloads filter a property sequence by read and write rights. The sibling helper classes in the config-file and model projects are being converted in the same pass, so leaving this class alone would leave the calling style mixed.

The smallest fix is to put `this` on the first parameter of each of the six methods. No other part of their signatures changes, and the bodies stay the same. That means filtering, the early return on empty include ranges, the order in which specifications overwrite each other, and the lazy enumeration in GetPropertiesByRights all work as they do now. I'm not adding wrapper methods or a new extension class. Duplicates would drift apart, and a wrapper class would give one operation two names. Adding `this` is source-compatible, so every existing call with explicit arguments still resolves to the same method.

C# allows extension methods only in a non-generic, non-nested static class. The methods are already static and live directly in the namespace's class. I still need to confirm that the enclosing class itself is declared static; if it isn't, this won't compile. I also have to watch for name clashes. GetPropertiesByRights on IEnumerable<IPropertyBase> becomes visible to any file that imports Melnoro.Logic.KP. If another extension or an instance method with the same name and a compatible signature exists elsewhere, overload resolution could pick a different target or report ambiguity. The two overloads here differ in their second parameter (an RWModif value versus two bools), so they don't conflict with each other. Optional parameters such as useDefAddr and filterAddresses keep their defaults.

UpdateUsedAddressValuePairsBy takes the dictionary by ref as a later parameter, not the receiver, so the extension form is fine. Call sites don't have to change, although I may switch a few nearby callers to the extension form where it reads better. Other files in the solution are getting the same treatment, for example GetDefaultIECAddrAndValues and CreateOrUpdateDataIfNeed on Controller. So this is part of a consistent sweep, and I should build the whole solution to catch any new ambiguity.

Tests should check that each method gives the same result whether it is called statically or as an extension. For UpdateUsedAddressValuePairsBy, an empty include list must leave the values untouched. For GetPropertiesByRights with the RWModif overload, Any and unknown values must return the input sequence unfiltered. For the bool overload, asking for neither right must return the input as is. A compile-level check that both call forms resolve without ambiguity is worth having as well.